The media-router example only covers routes with a custom control category and a single ping request. Nothing in it shows remote playback: how a provider advertises that a route can play media, or how a client starts an item on a route, pauses it and reads back the session and item status. People who want to drive a remote speaker from the support media router have no worked sample to follow. Extend the example so the kitchen speaker accepts standard remote-playback requests and the client side plays one item there, then pauses it and prints the resulting status.

Right now each route's control filter carries only the example's own category and the "example.action.PING" action. The route controller answers any control request with a Bundle holding a "reply" string. The client side sends a single ping to the kitchen route. A RemotePlaybackClient has nothing to talk to, because no route advertises CategoryRemotePlayback. The replies would also lack the session and item extras that the client's callbacks read.

I will keep the existing filter object and add the remote-playback category to it, plus the Play, Seek, GetStatus, Pause, Resume and Stop actions. The alternative is a second filter per route. Putting everything in one filter keeps the route setup loop unchanged and the sample short. On the client side, after the ping, I create a RemotePlaybackClient for the kitchen route, call Play with a placeholder URI and "audio/mpeg", call Pause, then Release it. Two small callback classes, Played (an ItemActionCallback) and Paused (a SessionActionCallback), print the item's PlaybackState and the session's IsQueuePaused.

The controller has to fill the reply with what those callbacks expect. It always adds ExtraSessionId "session1" and an ExtraSessionStatus bundle built as SessionStateActive. The queue-paused flag is true only when the action is ActionPause. When the action is ActionPlay it also adds ExtraItemId "item1" and an ExtraItemStatus bundle in PlaybackStatePlaying. It still keeps the "reply" string, so the ping path is unaffected. This is deliberately a toy: one fixed session, one fixed item, no queue and no real state. Seek, Resume and Stop get the same session-only reply. A fuller stateful player, with session checks, invalid-id errors and queuing, belongs in the new test provider rather than in this example.

One edge case is that Pause is issued right after Play without waiting for it. That works only because the example controller ignores the session id and answers at once. The client probably needs to learn the session id from the Play result before Pause is valid, so this ordering is worth a look. The separate PlayerProvider tests should pin down real behaviour. That means a new session on the first Play, ErrorInvalidSessionId for a stale session, ErrorInvalidItemId for unknown items, the paused flag toggling across Pause and Resume, and Enqueue and Remove only when queuing is enabled.